When a Video Player node is added in the logic editor and the first video asset is already shown in its picker, the node does not take that video. The saved location then holds no reference to the video the node displays. A new node should store the video it shows.

The node sets up its asset dropdown with a selection callback that loads the chosen asset and records it. When m_AssetGuidString is empty, or parses to Guid.Empty, the code calls dropdown.SetValue(0) so the picker lands on the first entry. But the picker probably already shows index 0, so setting it to the same value fires no change event. The callback never runs, no asset id is stored, and the saved location lacks the video even though the node appears to show it. My fix clears the underlying DropdownField with SetValueWithoutNotify(null) just before SetValue(0), in both branches. The value then really changes and the callback runs. I prefer this to calling the load and store logic directly, because that would duplicate what the callback already does.

Nodes that already have a valid stored guid are not affected. A test should drive the player: import a video, add a Video Player node, save, then check that the asset's folder name appears in the StringList of the location file.